The program's Configure method receives the hashtable of default settings but puts nothing into it. As a result, a fresh configuration has no starting position, and it has none of the evaluation and search gene values either. I want Configure to fill in the defaults: the standard initial FEN, plus every tunable gene at the value DNA itself uses when given no overrides. Saved or shown settings then start from the engine's real defaults rather than from an empty table.

Right now Configure(Hashtable d) has an empty body, so anything that relies on it to seed settings gets an empty table. The correct default for each gene already lives in DNA. That is the value it reads when a Settings has no entries. So instead of copying numbers by hand, which would drift as soon as someone retunes DNA, I build a Settings from MyName() and an empty Hashtable, construct a DNA from it, and read each gene back. I also add "FEN" with Board.INITIAL_POSITION.

The gene names are the public fields on DNA: the piece values, both generic and per colour, the pawn and rook terms, the phase thresholds, the castling, en passant, king attack and check terms, and the two killer bonuses. I read them by reflection, using typeof(DNA).GetField(gene).GetValue(dna). The fields are probably Int16, so I unbox to Int16 first and then widen to int, and the table holds plain ints. I keep the list explicit rather than enumerating every field, so that only the genes meant to be tunable end up in the settings.

If any name in the list does not match a field, GetField returns null and Configure will throw, and that failure is loud. A test should check a few entries against a default DNA, and check that "FEN" equals the initial position.